When the installation space is switched on in a mounting plan, the cyan area that should frame each indoor and outdoor unit is drawn in the wrong place, shifted off the unit instead of lying around it. The user relies on this area to check that units have enough clearance, so a misplaced area gives wrong information about the layout. The installation space should sit correctly around every unit while it is on and disappear when it is turned off. There should also be a regression test that checks the painted panel.

In the mounting visual, the installation area rectangle is given relative to the unit's corner, with Y counted upward, and then rotated about the unit's location. Before offsetting by the rectangle, the code moves the screen point back by half of ViewModel.Width and half of ViewModel.Depth, divided by scale. That assumes the location is the unit's centre. The view model also has ConnectionX and ConnectionY, and for at least some units, such as CS-22A, the location probably isn't the centre. Using half-width and half-depth therefore puts the whole area off by the gap between the centre and the connection point. The fix is to subtract ConnectionX and ConnectionY, each divided by scale, in place of the halves. Y stays negated the way it is now, and the rest of the placement and rotation stays as it is. I don't want to add a compensating offset in the area data itself, because the source rectangle's convention, relative to the corner, is right. Only the origin used to reach the corner is wrong.

The test needs to check what is actually painted, not the geometry, since a geometry check would just repeat the formula. I open a mounting system with a CS-22A and zoom out with toolbar button 13. The plan fits itself to the units when it opens, so without zooming out the area around them could fall off-panel. Then I toggle ChangeInstallationState. For every indoor and outdoor unit, I take its view's BoundingBox, convert it with ToScreen, render the panel with DrawToBitmap, and look for cyan pixels (R under 128, G and B over 200) in four bands beside the unit, each as deep as the unit is wide or tall. The bands leave a small gap from the box edge so the outline isn't counted. Pixel loops are clamped to the bitmap.

The test checks that all units are surrounded while the installation space is on, and that none are once it is toggled off. The expected result is "True False", which pins both the placement and the toggle. A shifted area would miss at least one side, so it would fail.